Two password-change tests end with the same five-step check: the old password is refused, the new one reaches the dashboard, then log out. The copies have already drifted (only one prints the alert on failure). I want one shared check so both tests verify this identically.

In this test, after "Your password has been updated." appears, it logs in as jsmith with Sunny-Day-2024 and waits for BackEnd.AccountRoutes.WrongCredentials. It then logs in with Green-Hill-2026, waits for "//DashboardView" to be the last shown route, and logs out from the menu. Another test repeats this almost exactly. It calls a LogIn overload without the view model, though, and passes login.AlertMessage as the assert message, which this copy does not. That drift is the real problem: a failure here reports less than a failure there.

I'll move the sequence into the shared static test helpers, next to LogOutFromTheMenu. It takes the LoginViewModel, the user, the old password and the new one, and keeps the alert message on the WrongCredentials assert. Both tests then call it with "jsmith" and the two passwords. Because the other test moves to the LogIn overload that takes the view model, I still need to check that the two overloads behave the same. The logic of the check does not change, so both tests should pass as they did before.